The tile list code in this file is hard to read because of its local names. In RevealItem the item being revealed goes by `dd`, and in the mouse-over index setter the previous index sits in a variable called `num`. Neither name tells a reader what the value is, so anyone tracing the scroll-into-view logic or the hover-clearing logic has to stop and work out what they hold. Please give these locals names that describe their role, and keep the behaviour exactly as it is. Nearby files are getting the same kind of cleanup.

RevealItem(FileItem dd) first marshals to the UI thread through Rendered[0].Invoke when InvokeRequired is true. Once Rendered[0].Descriptor is non-null, it sets Commns.ItemsC.Focused to the item. It then checks whether the item's index in ActiveItems lies outside the window from FirstVisibleControl to FirstVisibleControl + Rendered.Count - 1. If it is outside, it scrolls by setting FirstVisibleControl, or by taking the else branch. If it is already inside, it focuses the item's RenderingControl when that is not null. The mouse-over setter saves the old mouseOverControlIndex in `num` and stores the new value. If the two differ and the old index is above -1 and below Rendered.Count, it clears that tile's checkbox active state, resets its hover and tooltip rectangles, and invalidates it.

The problem is only naming. `dd` says nothing, and `num` hides the fact that it is the previous index. That matters most in the setter, where the whole point is comparing old against new. I'll rename the parameter to `item` and the local to `oldIndex`. Those are the plainest names the code itself suggests: the comments already call the argument "item", and they speak of "the old index". Renaming a parameter in C# can affect callers that use named arguments. I probably won't find any for RevealItem, but I should search before relying on that.

I'm not restructuring anything. RevealItem calls Commns.ItemsC.ActiveItems.IndexOf on the item several times, and caching that index in a local would be tempting. But ActiveItems could in principle change between calls, and a cached value would not reflect that change, so I'm leaving the repeated lookups alone. The `Rendered.Count < 2` guard stays as written. So do the bounds check on the stale index and the recursive Invoke through new Action<FileItem>(RevealItem) with an object array. The argument passed to Invoke just takes the new parameter name.

For edge cases, the rename must not touch the conditions: strict less-than against FirstVisibleControl, strict greater-than against FirstVisibleControl + Rendered.Count - 1, and `oldIndex > -1` together with `oldIndex < Rendered.Count`. Every use has to be renamed, including the four Rendered[...] accesses in the setter. The compiler will reject a leftover `num` or `dd` because neither name exists anymore. The existing comments describe behaviour, not names, so they can stay. Other files are getting the same treatment for names like `ast`, `ItTi0`, `g` and `flag`, and that work is independent of this one.

No behaviour changes, so tests should check that it stays the same. Revealing an item already inside the visible window should only set Focused and focus its RenderingControl, with FirstVisibleControl unchanged. Revealing an item beyond the window should move FirstVisibleControl as before. For the setter, moving the mouse from one tile index to another should reset and invalidate the old tile. Setting the same index twice should do nothing, and an old index at or past Rendered.Count should be skipped without throwing.